In the damage-popup coroutine that plays when the player hits the monster, the field holding the monster's Animation is called DragonAnimation. The code is about whatever enemy is currently being fought, so the name misleads readers into thinking the logic is dragon-specific. Rename the field to something enemy-neutral. Behaviour must stay exactly the same, including the switch to the "down" animation at or below a third of base max HP.

BattleDamMonPlayEnumerator shows the damage number and runs the scale and alpha tweens. After the flash loop, it fetches the Animation component from GameMain.anmDragon into its DragonAnimation field and stops it. If data.mon_hp is at or below mon_hpMax/3 and "down" is not already playing, it plays "down". The field is reset to null at the start of the default case along with the two tweens. Nothing about this logic depends on the monster being a dragon, so the field name is just inaccurate. I'm renaming the field to EnemyAnimation in all five places: the declaration, the reset, the assignment, the Stop call, and the IsPlaying/Play check.

I'm deliberately not renaming the static GameMain.anmDragon reference here. It is probably used elsewhere in the partial class, and renaming it would ripple into other code and possibly into serialized scene references. This change stays confined to the enumerator's internal field. That field is internal to a sealed class inside GameMain, so it probably has no outside users, but a quick search for DragonAnimation across the project is still worth doing. No logic changes, so there is no new edge case to consider. The test only needs to pin down what already holds: the code compiles, Stop() runs on each hit, and "down" plays exactly when mon_hp ≤ mon_hpMax/3 and it is not already playing.